Today a generated script is only a flat list of text pieces, each tied to an object id. Other engine code now builds scripts from script actions (each bound to a pair and an action type) and needs to keep them grouped into named steps. It also needs to find statement delimiters in a step's text while skipping quoted parts, and to write comment lines into the script. The progress callback flags also lack several values that callers expect. The server version type belongs with the engine core and not with the interface definitions.

Right now `CNSScript` holds a list of `ScriptBlock`, and each block is only a text string with an optional `NodeId` and an `ItemType`. `AddBlock` and `Fill` take strings, so whatever produced a statement is lost once it becomes text. The rest of the engine now works with `IScriptAction`, which exposes `Pair`, `ActionType` and `GetScript()`. A text-only block cannot say which actions make up a step, and it cannot say what the step is called. So the block itself has to hold the actions.

I am adding a small interface, `ICNSActionsBlock`, with `Name`, `Actions` and `Text`, and one implementation, `CNSScriptBlock`. The script's `Blocks` is typed on the interface so that other block kinds can be added later. `Text` is built the first time it is read. It walks every action's `GetScript()` lines, skips null or empty ones, and adds "\r\n" after any line that does not already end in "\n". The result is cached, so anything added through `Actions` after the first read of `Text` will not appear. I accept that because blocks are filled once, when they are built. A test should pin down both this cache behaviour and the line-ending rule.

`Split(delimiter, quotes)` returns the positions of the delimiter outside quoted parts, in a `SortedList`. I track a single open quote character and ignore everything until that same character appears again. A doubled quote therefore closes and reopens the quoted part, which still gives the right answer for SQL literals. A quote that is never closed hides the rest of the text, and I leave that as it is. After a match the scan jumps past the delimiter, so a match never overlaps the one before it. Tests should cover a delimiter inside single quotes, one inside double quotes, two delimiters next to each other, and null `quotes`.

Two simple actions go beside the block. `ScriptActionCustom` wraps raw text, so the string overload of `AddBlock` keeps working through actions. `ScriptActionComment` returns its lines unchanged, or, when `bAsComment` is set, splits each entry on line breaks, puts "-- " before every physical line and ends the entry with "\r\n". Both return a null `Pair`. `Fill` and the `NodeId` overload go away. Callers that passed an id now have to pass a step name and actions, and each of those call sites still needs a check. I drop `[Serializable]` from the script, since the actions it now holds are probably not serializable. I also set `CurrentSchema` and `CurrentPath` to null instead of the literal register names. Any code that read those defaults needs a look, because it probably has to set them itself now.

`CallbackFlagInd` gains Before, SwitchOn, INDETERMINATE, All and Undefined, numbered 13 to 17. The existing members keep their implicit numbers, 0 through 12 for ExecutionFinish, so stored or compared values do not shift. A test asserting the numeric values would guard that.

`CNSVersion` moves out of this file into the `Pl` namespace. There it gains parsing, constructors from a string or `System.Version`, and comparison operators. Only `ICNSVersion` stays with the interfaces. Every file that uses the version constants needs the new namespace import. Equality, hashing and `ToString` carry over unchanged, and a test should confirm that comparing V10_5 with V10_5_4 still takes the build number into account.